When a user runs a database update and the download from the Stringer database fails, the server-sourced conductor and sag-and-tension rows (Reference or ConductorReference above 0) have already been deleted from the device. Until a later update succeeds, those tables lack the server data. A failed update should leave the local tables exactly as they were before it started.

Right now the update method creates a DatabaseCommands inside the try block. It deletes rows from Conductor where Reference > 0 and from Sag_Tension where ConductorReference > 0. Then it awaits UpdateLocalDatabase with the progress bar. The catch block clears updateLocalReq and reports the failure, but it cannot undo the deletes, so a network or service failure wipes the server rows. Rows at 0 or below survive, which is why the delete conditions stay unchanged. I want the deletes and the download to be one unit, so I'll open a transaction on the connection before the deletes and commit right after the download returns. To roll back in the catch, the connection variable has to live outside the try. It starts as null, and I'll use the null-conditional call, because a failure can happen before the connection is even created.

For this to work, DatabaseCommands needs BeginTransaction, Commit and Rollback wrappers over its SQLite connection. UpdateLocalDatabase also wraps UpdateConductors in RunInTransaction. I still need to check how SQLite-net handles that nested call inside my outer transaction, which probably relies on savepoints. That method also swallowed hash-call exceptions in an empty catch. An empty hash forced a reload instead of surfacing the failure, so it now has to rethrow. A test should bring the service down, run the update, and assert that it throws and that Conductor still holds its earlier rows.